The tolerant double comparisons in our domain-model equality code are written as bare `Double.IsEqual(...)` or as extension calls like `x.IsEqual(y)`. Which helper they actually call depends on each file's usings, and the bare `Double` name can clash with `System.Double`. Every such call should clearly target the Sizer significance comparison helper, so equality behaviour is unambiguous and the same everywhere.

In `Performance.Equals`, `FirstSampling` and `SecondSampling` are compared with an unqualified `Double.IsEqual`. That resolves to the Sizer helper only if the surrounding usings make `Double` mean the class in `Siemens.Sizer.Significance.Compare` rather than `System.Double`. Sibling classes do the same thing, some through the extension form (`First.IsEqual(other.First)`, `point.X.IsGreaterOrEqual(x)`). That is fragile: a new using or a change to the helper's namespace can make these calls ambiguous, or bind them to something else. I could fully qualify every call. I prefer a namespace alias `Compare` and writing `Compare.Double.IsEqual(a, b)` everywhere, because it stays short and reads the same in every file.

Behaviour must not change. The overload that takes a significance, as in PinableDouble's `Math.Max` call, and the default-tolerance overload have to map onto the same helper methods. The extension calls become static calls with the receiver as the first argument. That rewrite has to go through the rest of the domain model too, and each file should probably still get a look for leftover bare calls. A test should check that `Performance` values differing only within tolerance still compare equal, and that values differing beyond it do not.